There is no test showing that `AdminConsoleCE.GetExternalSQLConnection` hands back the connection it stored when it is called with `false`, rather than building a fresh one. Without that coverage, a regression in how the external connection is cached could slip through unnoticed. A unit test that runs without a reachable database server is wanted.

`GetExternalSQLConnection` probably works out the external catalog's name by querying the database. On a machine with no server, that lookup fails, and the method shows an error message box. A plain call inside a unit test would then block on that modal box. I still need to check in `AdminConsoleCE` whether the method returns a connection object even after that failure. The test depends on it: I assert that the first call returns non-null and that `GetExternalSQLConnection(false)` returns the very same instance.

I don't want to change production code just to suppress the dialog. Instead, the test starts a WinForms `Timer` that closes any open form whose type name is "MessageBoxForm". That is the name I expect the DevExpress message box to use, but I should confirm it. I set `ServerName` to localhost and `ConnectionTimeOut` to 1 so the failure comes fast. The timer is stopped and disposed in a `finally` block so it can't leak into other tests. One edge case is that the WinForms timer needs a message loop to fire. The modal dialog supplies one while it is open, so the timer's ticks should still run.